Several asynchronous operations on DayToDayServiceClient, including getDirectClientAsync, UpdateCustmrkupAsync, GetContractCancelledAsync, getIntraDayFilePayOutAsync and LDSave_PaymentPenToInProcAsync, force callers to pass a userState even when they never match replies to requests. Other parts of the same client already let callers leave it out, so the API is inconsistent and calls written against one style do not compile against the other. Every operation should accept an omitted userState and treat it as null. Existing callers that pass a userState must keep working, and each operation should be defined in only one place.

Each method in this part of the client starts its work with Task.Factory.StartNew and returns straight away. Inside the task it declares the result with its default value (null for clsZipFile and string, 0 for the int from GetContractCancelledAsync), captures any exception, and passes userState unchanged to the completed handler. userState is a required trailing parameter on every one of them, from getDirectClientAsync through getIntraDayFilePayOutAsync. Callers that do not care about correlation still have to write a null at the end of each call.

The client is a partial class. Other partial pieces declare fire-and-forget Async methods whose userState already defaults to null, and some of them, probably UpdateCustmrkupAsync, GetContractCancelledAsync and getIntraDayFilePayOutAsync at least, have the same name and parameter types as methods here. A default value does not count toward a method's signature, so two such declarations in one class are duplicate members. The compiler rejects them. Making userState optional here only works if those duplicate copies in the other partial files are removed, and I need to check every pair rather than trust that the overlap stops at the three I already know about.

I am using a default value on the existing parameter instead of adding an overload without userState. An overload would double the number of entry points, and it would not remove the clash I am removing, because the fire-and-forget versions elsewhere would still share a signature with the methods here. With a default value there is still one method per operation. Existing calls that pass userState by position still bind to it. The compiled signature does not change, because the default is filled in at each call site. The other partial file that declares getExportBonusallocAsync gets the same treatment so the whole client follows one rule.

Some edge cases need care. For LDSave_PaymentPenToInProcAsync and getIntraDayVerificationAsync, userState is the only parameter, so both become callable with no arguments. I need to make sure no other parameterless declaration of either name survives anywhere in the partial class; if one did, it would be a duplicate member. When userState is omitted, the completed handler sees null, so such a caller cannot tell concurrent replies apart. That is a choice the caller makes, not something this method changes. The failure behaviour stays as it is: the result keeps its default value, and the exception reaches the handler. GetContractCancelledAsync still reports 0 on failure, so Error remains the thing to check.

The bodies of these methods do not change. The local and remote paths, the order in which arguments are forwarded, and the extra outputs are all kept: the debarred flag from LDClientDebarredAsync, the batch number from getIntraDaySaveAsync, and the directory path from getIntraDayFilePayOutAsync. Only the parameter lists change, plus the removal of duplicate declarations in the other partial files. After that, the project has to build cleanly. Existing call sites that pass userState should compile without edits, and any that rely on the removed fire-and-forget copies will now reach these versions, which raise completed events. That is worth checking at each such call site.

A test should call a sample of these methods with userState omitted and confirm that the matching completed event fires with a null UserState. The same methods should also be called with an explicit object to confirm it is passed through unchanged. It should force one operation to fail and confirm that the exception reaches the handler, and that the result holds its default value, null or 0. A build of the whole project is itself the check that no duplicate member remains.